The export code picks the output format by comparing the selected combo box item's tag against bare numbers such as 101, 102 and 106 to 110. Nothing in the code says what each number means, apart from scattered comments. The same numbers appear in more than one page, so they can easily drift apart. The format codes should have readable, shared names, and every format choice should behave exactly as it does today.

Right now the export routine reads the Tag of the selected ComboBoxFormat item as an int and walks an if/else chain. Tags 106 to 110 set customized, give squareSize values of 612, 640, 720, 800 and 1080, and use HD720p. Tag 101 sets isUhd4K and tag 102 sets isQhd, both with HD1080p. The settings page's selection handler repeats some of the same literals when it maps a tag to a quality. Per the comments, any tag not handled there is cast straight to VideoEncodingQuality, so the custom codes are only safe because they don't collide with that enum's values. Bare numbers hide this.

I'll compare against shared named values instead: QualitySq612x612, QualitySq640x640, QualitySq720x720, QualitySq800x800, QualitySq1080x1080, QualityUhd4K and QualityQhd, each cast to int. I'll use them in both this chain and the settings handler so the two can't disagree. Their numeric values have to stay exactly 101, 102 and 106 to 110, because the combo box items probably still carry those literal tags. The code that defines the items needs a look to confirm. I'm keeping the chain structure as it is rather than rewriting it, so the only change is naming. A test should select each format and check that customized, squareSize, isUhd4K, isQhd and encodingQuality come out as they did with the literals, and that an ordinary tag still falls through to the enum cast.